Deleting a strong animation clip from a transform track leaves its per-clip property entry in place. After that, the remaining clips' properties no longer line up with their clips, so edits and playback can pick up the wrong settings. Removing a clip should remove its properties too.

In AnimateTransformAnimate, Strong and StrongProperties look like parallel lists matched by index. Two paths remove a strong clip. One is the general remove method, which clears entryAnim or exitAnim when the clip is the entry or exit, and otherwise calls Strong.Remove(anim). The other is the marked-time path, which finds the clip covering markedTime and removes it. Both take the clip out of Strong only, so every later entry in StrongProperties shifts onto the wrong clip.

The fix is to find the index first and remove that position from both lists. In the general path I guard with i >= 0, so removing a clip that is not in Strong does nothing instead of throwing. In the marked-time path sa was just found in Strong, so its index is valid. I remove from StrongProperties there before Strong.Remove, while the index still points at the right entry. Other code that adds to or reorders Strong probably has to keep StrongProperties aligned as well, and that still needs a look. A test should delete the only strong clip through the row's Delete action and assert that both Strong and StrongProperties are empty.